Requests like "Haircut from 4 to 6" or "between 2 and 4" carry no am/pm, so the AI optimization page treats them as early-morning hours and suggests no useful slots. Hours like these should be read as the afternoon hours the salon is open, so a bare "from 4 to 6" puts the 4 PM–6 PM slots first.

Today the time-range parsing takes the "between" and "from ... to" patterns at face value. Those patterns have no meridiem group, so `meridiem` is empty, and "from 2 to 4" becomes 02:00 to 04:00. The salon opens at 8 AM, per the intent I'm writing into the comment, so those hours fall before opening and the range never lines up with real slots. That makes the phrasing a customer naturally uses produce useless suggestions. The fix is to treat any hour below 8 as afternoon when there is no meridiem, adding 12 to start and end separately.

I do this only when `meridiem` is empty. The "am"/"pm" suffix handling that runs afterwards is left alone, so "4pm-6pm" does not get double-shifted. Hours 8 and above, like "from 9 to 11", stay morning. A mixed range such as "from 10 to 2" becomes 10:00–14:00, which is sensible. I should also check how `startMeridiem` interacts with an empty meridiem, since "sm" could still be set. A theory test should compare "4pm-6pm" with "from 4 to 6" and expect 4:00, 4:30 and 5:00 PM first in both cases.